The sparse boolean matrix code, and the sparse and enumerator code around it, is full of casts that change nothing: bool values cast to bool, ints cast to int, index buffers cast to collection interfaces, arrays cast to the base interface just to read size0 or size1, and literals cast to double for Math.Log. The noise makes the storage logic (column starts, row indices, bitmap words) harder to read and review. I want these redundant conversions gone so the code says only what it means. Every public result must stay the same: values, sizes, ordering and exceptions.

The matrix stores cells column by column: colBegin gives each column's range, rowIndx holds the row of each stored cell, and val holds the bool. In many places where these are read, the code wraps the read in a cast to the type it already has. Examples are (bool)(val[k]) and (int)(rowIndx[k]) in the row-major export loops, (bool)val[idx] in Get, and (bool)value in Set and the slice assignment. SetDiagonal even casts a local bool to bool three times. The transpose adds (int)(colstart[i]) to an int accumulator, and the enumerators cast sparseArray.val[indx] and rowIndx[indx] before building ArrayEntry<bool>. These casts look like leftovers from an untyped design where val and rowIndx were object collections. Now that the element types are typed, they only clutter the code.

Most of the cleanup is mechanical, but it has to be checked piece by piece, because a cast that does nothing to a value can still decide which overload the compiler picks. The value casts are plainly no-ops. Math.Log(32, 2) converts the int literals to double the same way the explicit casts did, so rowShift and thresh stay 5. Passing maxRowCol to Module1.FixEndIndices without (long) is a widening conversion to the same value. The mask 1 << ind is already int.

The collection and constructor casts need more care. For new ArrayList((ICollection)rowIndx) and new List<int>((IEnumerable<int>)rowIndx), the bare argument must still compile, and it must still pick the collection-copying constructor and not, say, a capacity overload. That probably holds if rowIndx's type implements those interfaces directly, but I still need to look. In the column slice, the (IList) casts on the IndexBuffer and on val.GetRange went into a ConcreteSparseBoolMatrix constructor. In CopyDeep, (ISparseArray<bool>)this chose the copy constructor. In the entries-based Get, (IEnumerable)retvalEntries chose an enumerable constructor. If the class has overloads with more specific parameter types, dropping these casts could switch to a different constructor. So before I remove each one, I have to confirm which overload the bare argument binds to. It must be the same one as before, or one whose behavior is identical.

The enumerators read size0 and size1 through ((IArrayBase)arr). Reading them directly off IArray<bool> is equivalent only if that interface inherits the members from IArrayBase and does not hide them with its own declarations. I need to confirm that in the interface definitions. The same check covers the object enumerator and the linear-index enumerator in the related files. There the (int) casts on sizedim0, sizedim1 and rowIndx reads, and the int[(sizedim0 + 1)] allocations for rowBegin, assume those fields are already int. The existing (long) and (ulong) casts in the IndexBuffer capacity arithmetic do real work and stay.

I am choosing to drop the casts rather than add typed local variables or rewrite the loops. Rewriting would mix behavior risk into a change that is meant to be purely cosmetic. I also leave the ternaries like (iCurRow < curArray.size0) ? true : false alone except for the cast. Simplifying them is fine but is a separate matter. Comments stay untouched, since they describe the algorithm and not the casts.

A test should pin down that results are identical. That means the ArrayList and List<int> exports in both storage orders, including the row-vector branch that uses colBegin, plus Get and Set on stored and missing cells, row swaps where one side is absent, and SetDiagonal with true and false. It also covers column slices, CopyDeep producing an independent, equal matrix, and the cell and row and column enumerators yielding the same entries and counts. The constructor-binding cases matter most, because those are where an overload change could go unnoticed.